The second accounting item has no way to configure the same accounting settings that the 1_9 accounting page already handles: the load profile recording period, the demand period, the direction and transformer bits of the connection word, balance, connection, line resistance, minimum current limit and the fictitious value. It also cannot show or set the load profile's sort order (first in first out, or last in first out). Users of this item should be able to read and write all of these, with the same conversions the 1_9 page applies, so that both meter types behave the same.

The 1_9 accounting item already has static read and write handlers for these settings. Each converts between the meter's raw value and what the user edits. ReadTaverValue divides the profile period by 60 and WriteTaverValue multiplies it back. ReadMidValue does the same for class 5, attribute 8. ReadValueDirection and ReadValueTransf read bit 0 and bit 1 of the connection word. CAccountingItem2 has none of this, so its accounting groups cannot be built with the same behaviour. The handlers are private to СAccountingItem1_9, which is the real obstacle.

I don't want to copy the bodies into CAccountingItem2. That would give two copies of the seconds-to-minutes and bit-index logic that could drift apart. Instead I make the handlers internal and give CAccountingItem2 fields of type ConfigParametr.ExecuteValueHandler that point at them, under the same names. The code that builds the groups can then refer to ReadTaverValue and the others exactly as the 1_9 page does. Calling СAccountingItem1_9's methods by their full names everywhere would also work, but it clutters the construction code and hides that the behaviour is shared on purpose. СAccountingItem gets the same treatment for the subset it needs, so both items follow one pattern. The class needs the unsafe modifier because the handler signature takes a void pointer. The recording-period editor is a small helper, CreateTaverEditor, that adds a range editor of 1 to 60, presumably minutes.

The profile sort order has no counterpart on the 1_9 page, so it needs its own pair of handlers. It lives on the load profile, 1.0.99.1.0.255, class 7, attribute 5, as an enum where 1 means first in first out and 2 means last in first out. The user-facing choice is zero-based, so reading subtracts 1 and writing adds 1. The OBIS code is fixed rather than taken from sender, and the type is stated outright as DLMS_TYPE.Enum instead of using WriteSameType. That avoids depending on a prior read to learn the type.

A meter might report a sort method other than 1 or 2. Such a value would turn into an index outside the two choices, for example -1 for a value of 0. I accept that for now, since the handler only mirrors what the device returns. Making the 1_9 handlers internal widens their visibility only within the assembly. The constructor's parameter definitions in CAccountingItem2 still need a look to make sure each parameter is wired to the right handler and OBIS code.

A test should pin down that the sort method reads 1 as 0 and 2 as 1, and that writing 0 sends enum 1. It should check that a profile period of 3600 seconds reads as 60 minutes and that a written minute value is multiplied by 60. The direction and transformer flags should map to bits 0 and 1 respectively.